Unsynced track points lose their heading and velocity sample counts when they are reloaded from local storage. Before a reload, each point carries how many heading and velocity readings went into its mean values. After the app reads the points back, those counts are always zero. Anything that relies on the counts, such as weighting means or checking data quality before upload, then gets wrong input for data that has not been synced yet. A point saved locally and read back should keep both counts exactly as they were stored.

The loader for unsynced tracks builds its own SELECT with a long explicit column list, opens a reader, and fills each UnsyncedTrackFeatureModel by column position. The list stops at MachineSwath, which is index 79. Every field after that gets the model's default value. HeadingCount and VelocityCount are both on the model; the new storage test fixture sets them to 4 and 3. They are not in the SELECT and are not assigned in the initializer, so they come back as zero after any load from disk. The write side probably stores them already, because the table is mapped from the model. Still, I want to confirm that the columns really exist in the UnsyncedTrackFeatureModel table, or the query will fail outright.

So the cause is narrow. The hand-written query and the positional mapping fell behind the model. The mean values are restored correctly, but the counts that give those means their meaning are not.

The code itself suggests a bigger rewrite: replace this positional reader with the ORM's typed query and let it map every property by name. I am not doing that here. The block uses a raw command, probably for speed over many rows, and the timer around it hints that speed matters. Changing the access pattern is a larger change in behaviour than this bug needs. Instead I add the two columns to the end of the SELECT and read them at positions 80 and 81. Appending at the end means none of the existing indices 0 to 79 move. That matters because every other field is read by a hard-coded number, and inserting in the middle would silently shift them all.

The main edge case is NULLs. Every float column here is guarded with IsDBNull and given a default, and MachineSwath falls back to -1. I plan to read the two counts with a plain GetInt32. That is only correct if the columns can never be NULL. The risk is an older database where the columns were added to an existing table and older rows got NULL. I need to check how the schema migration creates these integer columns. If NULL is possible, a guard returning 0 is needed to match the pattern around it, because otherwise a device with old unsynced data would throw during load. I will not leave that unresolved.

Beyond this loader, I should look for any other place that reads unsynced tracks by hand-written column lists, such as export or sync code. Those may have the same gap. Code that consumes the counts after loading does not need to change; it simply starts getting real values.

The test should put a block through save and load with an unsynced point that has non-zero HeadingCount and VelocityCount. It should then assert that both come back unchanged, alongside a field read earlier in the row, such as MachineSwath or MeanHeading. That last check catches any index shift. If the NULL question turns out to be real, a second case should create a row with the counts missing and assert that loading still works and gives zero.